Generate in the FTP SSL certificate class builds the certificate's distinguished name itself, then calls the Mentalis generator. That is low-level certificate work sitting in the wrong layer. Its comments, and one in CreateFromPKCS12, also say the certificate is wrapped "by handle", which does not match what the code passes to NativeCertificate. I want the certificate-creation logic kept with the Mentalis tools and the comments made accurate, with the generated certificates staying exactly the same.

Right now Generate lays out the name parts as key/value pairs: CN, O, OU, STREET, L, S and C. It skips any value that is null or empty. Each remaining value is wrapped in double quotes with inner quotes doubled, and the parts are joined with ", ". The result goes to X509CertificateGenerator.Create along with the key size and a CertificateSettings holding the start and end dates. None of that is FTP logic. It only rephrases the generator's input, so it belongs next to the generator in the EnterpriseDT.Mentalis.Security.Tools file.

I'll move it into a small internal static helper in that namespace. The helper takes the same parameters and returns the X509Certificate2, and that file needs a System.Text using for the StringBuilder. I could make it a static factory on NativeCertificate instead, but that would tie name formatting to the wrapper, and keeping it by the generator keeps the FTP class thin. Generate then just calls the helper and wraps the result.

The comments need fixing too. Both call sites pass the X509Certificate2 object itself to the NativeCertificate constructor, so "only its handle" and "wrapped by handle" are wrong. They should say the certificate is handed over whole, with no copy. The Auth comment elsewhere names CheckConnectionSettings, and the method is probably called CheckConnectionProperties, so I'll confirm the name before changing it.

A test should pin down the subject string for a mix of empty and null fields and for a value containing a quote. It should also check the validity dates and the key size, so that moving the code changes nothing in the output.